The GUI scripts and the database helper carry redundant conversions: a `(float)` cast on `Screen.width`/`Screen.height` before dividing by a float literal, and `.ToString()` on `SystemInfo.deviceUniqueIdentifier`, which is already a string. Remove this noise across the project without changing any scaling or upload behaviour.

In this menu script, `xRes` and `yRes` are computed as `(float)Screen.width / 1280f` and `(float)Screen.height / 800f`. Because `1280f` and `800f` are float literals, the int operand is promoted anyway, so the cast changes nothing. Likewise the coroutine that uploads the highscore passes `SystemInfo.deviceUniqueIdentifier.ToString()` to `db.SetScore`, but that property is already a string, so calling `ToString()` just returns the same value. Both are leftover noise that code-quality tools tend to flag.

I will drop the casts and the `ToString()` calls rather than add explicit typed locals, because the plain expressions are already correct. The same patterns appear in the other GUI classes and in the `Database` form fields, so I will change them all for consistency. The thing to watch is that the divisor stays a float literal: without `f`, the division would become integer division and truncate. The scale factors and the uploaded id value do not change, so at most a quick check that the layouts look the same is needed.